In the town lobby, once a client is chosen there is no way to let them go again. The lobby's deselect button does nothing, and it stays visible even when the player info, avatar info or friends leaderboard is open. Clicking it should clear the chosen client, and it should hide along with the rest of the lobby's own controls.

In TownScene's lobby setup, the popup buttons are hooked up through Wire. Then a group of lobby controls (back, player info, black book, friends leaderboard, the new-village button's parent, the name badge) are reparented under lobby.lobbyUI. The lobby hides that UI while the player info, avatar info or leaderboard is open. lobby.deselectClientButton gets neither treatment, so it never responds and stays visible over those panels. The fix has two parts. I'll give it an onClick listener that calls lobby.ClientChosen(-1), on the assumption that -1 means "no client" there, which I still need to confirm. I'll also add it to the reparenting array so it hides with its siblings.

I'm using onClick.AddListener rather than Wire because it is already a Button. Wire seems meant for Image GameObjects, though I should check that. A test should click deselect and confirm no client is chosen, then open player info and confirm the button is hidden.